When the property sheet has no "m_dTpeak" key, the runoff model's default peak time comes out as 3600 hours instead of one hour. This is because the seconds-valued default is multiplied by 3600 again. The missing-key default should mean one hour, like a sheet value does.

The model's initialization reads the peak time into a local, dTpeak. It then builds m_csTpeak as a HySTime of dTpeak * 60.0 * 60.0, which treats the sheet value as hours. The fallback used when GetInfo finds no key is 60 * 60, a value in seconds. So an absent key gives 3600 * 3600 seconds rather than 3600 seconds. The simplest fix is to give the default in the same unit as the sheet, 1.0 hours, and keep the existing conversion. Moving the conversion around or special-casing the missing key would handle the two paths differently. I will also reword the comment so it says the default is in hours.

For the test, I want a model built from a bare McCellModelPropertyInfo with no keys at all. It should assert that csInfo.m_csTpeak.TotalSec() equals 3600.0. The existing case with a null sheet (12 * 3600) stays as it is, so both the default path and the explicit-value path are covered.